The cloud-save work leaves the project unable to build. Call sites use window ids that don't match one agreed name, and the message-box helpers are called with fewer arguments than they require. The thema mission window in particular is looked up under several different ids. Everything should compile again, each window should be found under one consistent id, and a plain OK box should need only its text and style.

Right now CreateMsgBox requires a Parent and a BoxEvent, and CreateMsgBoxCash requires a BoxEvent. The cloud service manager shows its completion message with just the text and EMSG_BOX_STYLE_OK, so that call cannot resolve. I'd rather default Parent and BoxEvent to null than add overloads or make every caller pass null by hand. Existing four-argument calls keep working, and short calls read naturally. The cost is that both parameters must now tolerate null. I still need to confirm that the parent attachment and the event dispatch paths check for null before using them.

The refresh code near UpdateCloudServiceFromWindowUI looks up the thema mission window with EWINDOW_ID.ID_THEMA_MISSION. Other files use WINDOW_THEMA or THEMA_MISSION_WINDOW for the same window, so I'm settling every lookup on WINDOW_ID_THEMA_MISSION. LoadThemaPan is called with a named argument, isUpdateFormCloudService, which probably doesn't match the real parameter name. UserSaveData already passes a plain true, so I'll do the same. The ID_COLLECTION lookup right below probably deserves the same check against the enum. The sibling fixes for the option, privacy and thema step ids, plus the two-key SaveData, go in together. A test should at least build cleanly, show an OK box with no parent or callback, and refresh an open thema mission window after a cloud sync.